Calling addToImportSets, addToLibraries or addToSets on an entity whose relationship has not been read yet loses the rows already stored for that relationship, so only the newly added objects remain. When the typed collection is built for the first time, the added objects also show up twice. Adding to a relationship should keep the existing stored members and list each new object once.

Each addTo method starts by checking whether the backing array, such as _importSets, is null and replaces it with a fresh empty DRADETECArray. That discards whatever the stored join would have supplied, so the relationship ends up holding only the new objects. The method then appends the objects to the array. If the typed collection, such as _importSetsCollection, is still null, it is built from that array, which already contains the new objects. The loop then adds the same objects to the collection again, so they appear twice.

I will fill the null array through the existing getter, getImportSets, getLibraries or getSets, so the stored members load before anything is appended. I also want the per-object loop to run only when the collection already existed, because a freshly built collection has the objects already. The same generated pattern appears in other entity classes, for groups, customers, permissions and more, and they all need the same fix. I still need to check whether each getter can return null, and whether it assigns the field or builds the collection itself. A test should add objects to an entity that has stored members and confirm that the old members survive and each new object appears exactly once, both when the collection was never built and when it was.